Configure always queries the fixed cloud metadata address to learn the host name. On machines outside the cloud, or in tests, that address can't be pointed anywhere else, so the lookup just waits out its timeout. I want the address to be configurable through app settings, keeping the current default.

Right now the host name lookup builds a WebRequest against a hard-coded metadata URL with a 1000 ms timeout, inside a try block. The timeout bounds the delay where nothing answers, but there is no way to aim the request at a different endpoint. That leaves nothing to do on a non-cloud machine except wait, and a test can't substitute a local responder.

I'll read an appSettings key, MetadataHostNameUrl, through ConfigurationManager.AppSettings, and fall back with ?? to the existing address when the key is absent. That way current deployments behave exactly as before. Reading from app config fits how this library is already deployed, and it's less invasive than adding a parameter to Configure. An empty or malformed value probably makes WebRequest.Create throw, and the surrounding try should absorb that, though I still need to check how the catch handles it. This needs a System.Configuration using and probably an assembly reference. A test should set the key to a local endpoint and check that its response ends up as the host name. It should also check that the default still applies when the key is unset.